The example program walks through sign-in, the map, the map pages and the boosters, but it never reaches the level-complete screen. That screen does a lot over several seconds: sounds and music, a toast, stars and their effects, saving the best score, posting the score to Parse and listing other players, and revealing the booster that the level unlocks. None of this is visible in the program's output today. I want a level-complete walkthrough added to the run. It should print the screen's state at a few moments, so anyone reading the output can see how the screen behaves.

Today the program's entry runs Map, MapPages and Boosters in turn. Each scenario builds a scene through Scenes, advances the engine and prints what it finds, and the Lit helper lists the active children of a component whose names start with a given prefix. Scenes.LevelComplete already returns an LcAnim, but the program never calls it. I'll add one more scenario after Boosters that follows the same pattern.

I want the setup to be concrete and easy to reason about. Winning level 9 with 1500 points and two stars, with 11 levels unlocked, covers the interesting paths. The saved HighScore array has nine entries, and the ninth is 1000, so 1500 should replace it. Two stars leaves the third star hidden. Level 9 is also the level that should reveal the lollipop booster. I'll call Engine.Reset first so state from the earlier scenarios doesn't leak in. Before signing in as Ann, I'll save two other Parse users, Bob and Cy, with level9 set to name length times 700. That should give the leaderboard more than Ann's own entry. Their SaveAsync isn't awaited. I'm assuming the engine's Parse layer completes these saves immediately, but that still needs a look. If it doesn't, the printed score list will be short.

The screen is driven by coroutines and tweens, so a single snapshot would hide most of it. I'll run the engine in steps and print at about 1, 7, 9 and 13.5 seconds. At 1 second I print the level label, the three sound sources' clip names, whether the shuffle banner is active, whether background music plays, and the toast's text, x position, backdrop alpha and slider scrolling. At 7 seconds I print the music, the score and best-score text meshes, the saved HighScore array, the star alphas, the positions of the "Effect(Clone)" objects, the toast, Ann's level9 value on Parse, the loaded Scores and SliderControlHorizontal.ScoreScrollerY. At 9 seconds I print whether boosterunlock is shown, its y, which "_pwr" children are lit, the three name texts and the backdrop. At 13.5 seconds I print the panel's y, the backdrop and the IsLolipopUnlocked pref.

For the lit boosters I'll reuse Lit with an empty prefix and filter on the "_pwr" suffix. That avoids adding a new helper. I'll print the output rather than assert it here, because the program is for reading. Assertions go in the separate LevelCompleteTests.

Edge cases the tests cover are a score that doesn't beat the saved best and zero stars. In that case the best stays, no effects spawn, and probably no ad page is logged. The toast's text may contain newlines, so I'll replace them with spaces to keep each printed state on one line.

A test should pin down the following. The label reads "Level 9". Music starts only after the opening sounds. The new best is saved at index 8 and shown. Star alphas match the star count, with one effect per star. Ann's level9 reaches Parse. The booster panel appears at y 0 with only the lollipop lit, then slides away to y 40 while the backdrop fades to 0. The lollipop flag is saved, and the score slider resumes scrolling.